The two MC/MCR range-row cells expose their instruction argument under different property names, `Nest` on the nest-number cell and `Name` on the name cell. Code that reads or writes these rows has to special-case each type. Both cells should expose their argument under one shared property name and document it.

Right now `McNestNoCell` stores its `CircuitElementArg` in a `Nest` property, and `McNameCell` stores its own in a `Name` property. Both are get-only and set in the constructor. `McNameCell` also has a public `name` string field, which is the text the user reads. So `Name` and `name` differ only in case, which is easy to misread. I want both to use `Arg`, with a doc comment on each saying which MC argument it is: the nest on one, the contact on the other. Code that walks range rows can then treat the two the same way. I'm keeping the separate classes and their `name` fields, and only renaming the property, because that is the smallest change that removes the clash.

Every reader of `Nest` or `Name` on these cells breaks on the rename and needs updating. That probably includes the serializer and the ladder-building code, and I still need to look at those. A test should build each cell from a known `CircuitElementArg` and assert that `Arg` returns that exact instance.